When one seat cancels its bets and another seat then bets, the new chip must not take over a chip that still belongs to a third seat. Otherwise that third seat's later cancel removes the wrong chip and the table shows stale amounts. This ordering needs a regression test so that it keeps working.

Chips on the table appear to be pooled children under "Gold", such as GoldItem0 and GoldItem1, and the existing test already checks which of them stay active. The risky ordering is a cancel that frees one slot while another seat's chip is still live. A later bet from a different seat may then pick a slot by position or by a stale index instead of by actual availability. If it reuses the live slot, the second seat's cancel (message 1006 with CMD_GM_CancelCurAllNote) probably hides the newest chip and leaves the cancelled one on screen. The chip-picking code still needs a look to see exactly how free slots are tracked.

Since only the test is written here, I want it to pin down the visible outcome, not the internals. I build the scenario in table 307: seat 3 is the local station. Seat 3 bets 500 on area 5, seat 1 bets 100 on area 4, then seat 3 cancels. Seat 2 bets 5000 on area 6, and finally seat 1 cancels. Exactly one UIGoldAnima should remain under "Gold". Its second UISprite should show "nbr_chouma_" followed by the first value of GameBase.ParseValue(5000), which proves the surviving chip is seat 2's and was not overwritten.